The triangle-index array in the mesh test script is called `tries`. The same name is used for the parameter of the triangle helper in the player line manager. It reads like a misspelling of "tries" (attempts) rather than "tris" (triangles), which confuses anyone scanning the mesh-building code. I'd like the name to read as the conventional short form for triangle indices in both places, so the code says what it holds. Behaviour must stay exactly the same, including the order of indices and the vertices-before-triangles setup.

Right now the mesh test builds a fresh Mesh and reads its `triangles` into a local named `tries`. It then appends eighteen indices one at a time through `AddToArray`, sets the six vertices, and passes the array to `SetTriangles` with submesh 0 before calling `Optimize`. The player line manager's `AddTriangle` takes an `int[] tries` and pushes the same eighteen-step pattern over `p0` through `p5` before returning it. Nothing is wrong functionally. The problem is purely the name: "tries" suggests retry attempts, and anyone reading the geometry code has to stop and work out that it means triangles.

I'll rename to `tris`, which is the usual abbreviation in Unity mesh code, and do it in both places so the two stay consistent. The variable is a local in one file and a method parameter in the other. Callers of `AddTriangle` pass arguments by position, so they probably need no edit, though I'd still search for named-argument uses of `tries:` to be sure. I'm not renaming to something longer like `triangleIndices`. It's tempting, but it would make the long run of `AddToArray` lines noisier, and `tris` already matches the `mesh.triangles` source well enough. I'm also not touching the `AddToArray` approach or the winding order. That would be a separate change, and mixing it in would hide any behaviour difference.

The main risk is missing an occurrence and either failing to compile or, worse, leaving a stray `tries` that shadows something. A quick project-wide search should confirm none remain. A test, if any, should just confirm the generated mesh has the same triangle array and vertex count as before.